The voice client has small maintenance warts. The mic read buffer is sized with a bare literal rather than the frame size the encoder path already works in, so the two could silently drift apart if the frame length ever changes. There are also a couple of single-use temporaries that add noise. Tidy these up without changing how voice behaves.

Today `micChunk` is allocated as `new float[960]`, while `frameIn` right below it uses the `Frame` constant. At 48 kHz mono, 960 samples is probably exactly `Frame`, so nothing is broken yet. But the mic chunk and the encoder frame are meant to be the same size, and a hard-coded literal means a change to `Frame` would leave the mic buffer at the old length. I'll size it from `Frame`, the same way `frameIn` is sized. I'm not adding a separate constant for the mic side, because that would bring back the same risk of the two values drifting apart.

While I'm here, two locals exist only to be passed once. `host` in the start path just feeds `Dns.GetHostAddresses`. `junk` in the backlog trim is only a throwaway read target. Folding both inline keeps the behaviour identical. The IPv4 `First` call still throws when there is no address, and the comment saying that failure reaches `Failed` still holds. The trim still reads and discards `drop` bytes only when `drop > 0`. Any other files touched alongside this should get the same behaviour-neutral treatment. There is no new behaviour to test, so existing voice start and buffer-trim tests should pass unchanged. If a test exists, it could check that the mic chunk length equals `Frame`.